When I drag a selection-rectangle resize handle inwards past the opposite edge, the rectangle's width or height goes below the minimum size and can turn negative. I want the handle to stop at the minimum size, with the opposite edge staying where it was.

The resize path in the selection control works out fXChange, fYChange, fWidthChange and fHeightChange from how far the mouse has moved. It then sets m_rectSelRegion from m_rectSelectionBegin plus those changes. Nothing limits a shrinking change, so pulling an edge across its opposite edge gives a size below m_vecMinSize, or a negative one.

I could normalise the rectangle so it flips over. That would silently change which edge the user is holding, so I won't. I could also clamp the finished rectangle afterwards, but by then I no longer know which edge should stay put. Instead I clamp the change itself, and only when it is shrinking and would drop below the minimum. I use Math.Min(0, minimum minus begin size) so a rectangle that already starts below the minimum never grows. For the left and top handles I set the location change to minus the clamped size change, which keeps the right or bottom edge fixed.

The test starts from (40, 30, 140, 120). It drags a handle far to the left and expects (40, 30, 40, 120): the left edge stays and the width stops short. It then drags the top handle down past the bottom and expects (40, 110, 40, 40): the bottom stays at 150.